When an enemy drops an item during a battle, the item flies to the item counter and the counter goes up by one. The dropped object is supposed to vanish at that point. It does not. Each pickup leaves a "box_cartoon(Clone)" object in the scene, so drops pile up over a long battle.

The Lua-facing battle controls also lack any end-to-end coverage. These are pausing and resuming, using the hero skill, and forcing a time-out. I want dropped items cleaned up once they are counted. I also want those Lua controls exercised through a full battle so regressions show up.

The drop-flight component counts up `curTime` each frame. Once it reaches `moveTime`, it calls `BattleLua.addItemNum(1)` and then `Destroy(this)`. In Unity, `Destroy(this)` removes only the component. The GameObject holding the box stays in the scene, and with its mover gone it probably just sits at the counter position. That is why a "box_cartoon(Clone)" is still findable after pickup.

The fix is to destroy `gameObject` instead. The counter call comes first, so `addItemNum` still fires once before the object goes away. A pool could recycle the box, but the code shows no pooling. Destroying the whole object matches the intent of the existing call. Other spawned effects might make the same mistake, and those are worth a look later, but I'm leaving them alone here.

For the test, I'll drive a two-wave battle from Lua. The first wave has a weak enemy carrying one `I1001` item. The second has a 90000-HP enemy, so the battle reliably lasts long enough to exercise the controls. After `battle_ui.addItemNum(1)` shows up in the output, I'll let a couple more frames run so the destroy takes effect. Then I'll assert `GameObject.Find("box_cartoon(Clone)")` is null.

With the same setup, I'll wait for `bState` to reach `Battle` and call `Battle.BattleLua.pauseBattle(true)`. I'll then check that the enemy's `curHP` holds steady over a stretch of frames, and that it drops after unpausing. Next I'll wait for `battle_ui.setSkillCanUse(0, true)` and call `useHeroSkill(0)` twice in one chunk. The first call should return true and the second false, which pins down that a skill can't be reused straight away. Finally, `timeOut()` should produce `showBattleResults(false, 8, ...)`: a loss for stage 8. The HP comparison casts `curHP` to int, because the field's type may not be int and that would break equality.